The move history page goes wrong once the moves wrap past the maximum number of slots. The saved next-write position shares a slot with the last move, so that move is lost or shows up as a bare number. The page also lists moves in raw slot order, not oldest first. The page should show exactly the stored moves, oldest to newest, both before and after wrapping, with no stray bookkeeping values.

Right now `history` keeps a marker in slot 0 and moves in slots 1 to `UIDefine.MOVE_HISTORY_MAX_CNT`. On a wrapped add, `_cnt` is written back as a string. If `history.Count == MOVE_HISTORY_MAX_CNT` it is appended, and otherwise it is stored at index `MOVE_HISTORY_MAX_CNT`. Either way it lands in the last move slot. That slot then holds the index and no longer holds the last move, so a later write to slot MAX overwrites the index or the other way round. `OnEnable` makes it worse. It joins everything after slot 0, so the index prints as a line and the order ignores where the ring currently starts. I will move the index to its own slot, `MOVE_HISTORY_MAX_CNT + 1`. I will only append it when the list is exactly MAX+1 long, meaning the marker plus a full set of slots, and overwrite it in place after that. I prefer this to clearing or shifting the list on each add, because the add path already treats the list as fixed slots with a wrap counter.

For display, I take at most MAX entries. If the index slot exists I start at the parsed index, otherwise at 1. I then walk round modulo the entry count. Before any wrap there is no index slot, so the order stays plain slot order. An empty or marker-only list gives no lines, because the count is not positive. A test should add more than MAX moves. It should check that the page shows exactly MAX lines, oldest first, with no numeric index line. It should also check that a list that has not wrapped still shows in plain order.